When the get/set dialog opens from one of the read-only query menu items (last decode time, engine type, error message, max message chars), it does not reliably reset its controls for that item. The numeric input can appear when no number is needed, and Set can stay enabled for values that cannot be written. The dialog should match the selected item every time it opens, and tests should check this.

frmGetSet sets up its controls in frmGetSet_GotFocus: it disables btnGet by default and then decides which buttons and inputs apply to the current item. That handler is tied only to the form's GotFocus event. On a WinForms form that event is unreliable when a child control takes focus, so opening the dialog probably skips the setup and leaves controls as the last use left them. The simplest fix is to have the same handler also respond to VisibleChanged, so it runs every time the dialog is shown, and to update its comment to say so. I am choosing this over moving the setup into each menu handler because it keeps one place that knows the rules. VisibleChanged also fires when the form hides; re-running the setup then should be harmless, but I'll check that.

In the loop over the read-only items, the test should record tbValue.Visible and btnSet.Enabled while the dialog is open. It should assert that the number input shows only for menuItem10, the error-message item that reads a result code, and that Set stays disabled. canSet starts as True, so the assertion fails if the callback never runs. The clear-confirmation test clicks menuItem4, which is probably not the item that brings up the clear prompt; it should click menuItem6.